The POV analytics tracker has two problems. When a focus session starts or stops while a game is loaded but no content video is set yet, it throws a null reference. Its subscription to the current content video also keeps running after the tracker is disposed, so it can report for a torn-down scene. Focus-session events should be skipped cleanly when there is no video, and disposing the tracker should stop all of its reporting.

In `Initialize`, the tracker subscribes to `environmentProvider.CurrentContentVideo`, filtered to non-null values, and throws the returned handle away. `Dispose` only unhooks the static `SessionAnalytics.onFocusSessionStart` and `onFocusSessionStop` events, so that reactive subscription lives for as long as the provider does. It can keep firing analytics into a disposed object. `HandleFocusSessionStart` and `HandleFocusSessionStop` check only that `CurrentContent.Value` is non-null, then read `CurrentContentVideo.Value.VideoId`. A content item can be selected before its video is assigned, and the video can be cleared on its own, so that read dereferences null.

I'll keep the subscription in an `IDisposable` field and dispose it with a null-conditional call in `Dispose`, since `Dispose` could run before `Initialize`. For the handlers, I'll add a null check on `CurrentContentVideo.Value` to the existing condition. That way the event is simply not logged when there is no POV to attribute it to. Inventing a placeholder video id would pollute the data.

Tests should pin down three things. Firing focus start and stop with content set but a null video raises no exception and sends nothing to `IAnalyticsManager`. After `Dispose`, pushing a new video through `CurrentContentVideo` produces no analytics call. The normal path, with both content and video present, still logs with the game id and `VideoId`.